The key-wrapping code is hard to follow because several local names say the wrong thing. The octet string that holds a PKCS#8 key's inner EC private key structure is called a public key info. The random 16-byte ephemeral AES key that wraps RSA and ECC private keys is called an IV. The random generator and the two built ECC structures have names that explain nothing. Anyone reviewing or changing this code can misread what is being wrapped and with what. The names should match what each value holds, and behaviour should not change at all.

The method takes the parsed key as keyBytesSequence and casts its elements to several shapes at once, then checks which cast worked. Element 2 is cast to a DerOctetString and stored as publicKeyInfo. In the PKCS#8 branch that octet string is parsed with Asn1Sequence.GetInstance into innerKeySequence. The code takes element 1 of that sequence as the private key octets and uses the whole octet content as keyBytes. Only the optional tagged element at index 2 of the inner sequence relates to a public key. So the variable holds the wrapped EC private key structure. The name publicKeyInfo suggests a SubjectPublicKeyInfo, and a reader who believes it will misjudge the branch. I'll rename it to innerKeyOctets, which says what it is and matches innerKeySequence, the sequence parsed from it.

The wrapping section has the worst name. wrappingIvForAes is a 16-byte buffer filled from RandomNumberGenerator when keyIsRsa or keyIsEcc is set. It becomes secretBytesForAes, the value wrapped with RSA, and it is passed as the key argument to HsmHelper.WrapWithAes in both the ECC and the RSA paths. The inline comment already calls it a random ephemeral AES key. Calling it an IV hides the fact that the same bytes are both RSA-wrapped and used as the AES wrapping key, which is the central idea of the scheme. ephemeralAesKey fits the comment and the use. The generator is named chip, which says nothing, so it becomes rng.

In the ECC path, k12Sequence and pubk13Sequence come from BuildEccPrivateKeyStructure and BuildEccPublicKeyStructure. I can't tell what the numbers refer to, and a reader gains nothing from them. privateKeySequence and publicKeySequence match the builder names. The private one goes into WrapWithAes and the public one into Asn1Sequence.GetInstance for the explicit tag 3. The null check that returns null when either is missing stays as it is. I'll leave k8Sequence in the RSA path alone for now, and publicKeyInfoInteger too. The second is a separate cast of element 2 used elsewhere, and renaming it needs its own look at that code.

I'm choosing renames over restructuring on purpose. The multi-cast pattern on keyBytesSequence and the shared secretBytesForAes variable could be split into separate RSA, ECC and AES helpers. That would change control flow in code that builds HSM-bound DER structures, where small mistakes are hard to spot. Renaming alone keeps every cast, condition and tag number the same, so a reviewer only has to check that each old name maps to exactly one new one.

The edge case to watch is shadowing and missed uses. publicKeyInfo appears in the null guard, in the GetInstance call and in the keyBytes assignment, and all three must move together. wrappingIvForAes has to change at the declaration, the fill, the assignment to secretBytesForAes and both WrapWithAes calls. If any are missed, the build fails instead of behaving wrongly, which is reassuring. Within the method I need to confirm that none of the new names already exist as locals. No other file refers to these locals, so nothing outside the method changes.

For tests, the output has to stay structurally identical. The AES key is random, so byte-for-byte comparison of RSA or ECC output won't work. A round trip can check it instead: wrap a known PKCS#8 EC key and a known RSA key, unwrap with the matching private key, and check the recovered private key bits. The resulting sequence should still carry the version, the algorithm sequence, implicit tags 1 and 2 and explicit tag 3. AES-only wrapping still goes through the RSA OAEP wrapping, whose padding is random, so it cannot be compared against stored output either.